The Game Center tests only check things inside one session. They seed state by hand: a local best score is pushed straight into the binding, and the consent answer is written into PlayerPrefs. So nothing shows that a real run's best distance is still there after the app restarts, or that a No or Yes answer is remembered on the next launch. I want the tests to cover that across restarts. The start screen should show the best distance and friends' markers. A consent answer should not be asked again, and it should decide whether sign-in happens.

Right now SignInShowsTheBestDistanceAndFriendsMarkers calls GameCenterBinding.AddScore for LocalPlayerId with 250 and for Anna with 400, loads once and checks the best label and the markers. ConsentAnswersAreKept presses No and asserts PlayerPrefs "AllowGPG" is 2. It then reports a score and expects no authentication and no scores. Next it builds a fresh Play, sets "AllowGPG" to 1 by hand and loads. It expects no Yes button and an authenticated user. Both tests put the saved state in directly, so they never prove that the game writes it during play and reads it back when the app starts again.

I want to drive the real flow instead. For the distance, I start a run and end it through the game's own death path. That means setting gameControl.finalDistances[0] to 250, marking deads[1], and putting playerLife at 1 with decreaseLife on. Then I wait 1.5 and quit, and start a new Play on the same directory. After that, the "250" label, Anna's and my markers, and the count of 2 after DisplayControl.Restart all have to come from what was saved. For consent, I answer No, quit, and report a score, which must leave Social.scores empty. A restart on the same directory must not draw the Yes button and must stay unauthenticated. The Yes case mirrors this: answer Yes, quit, restart, and expect no prompt and an authenticated user.

I don't set PlayerPrefs directly, even though the old test points that way, because it ties the test to a key name and to value codes, and it skips the write on quit. This relies on new Play(dir) sharing the save directory and on "quit" flushing saves. The menu shoes test uses the same quit-and-reload pattern, so the approach stays consistent.